The mobile app UI tests select items in multi-select CollectionViews by adding directly to SelectedItems inside phone.Run. This happens in the document-type filter, the search-results compilations list and the document page compilations list. Each test repeats the same plumbing. We want one consistent way to select a list item through the phone test driver, so selection reads like a user action, as Tap already does.

Right now each test wraps a mutation of list.SelectedItems in phone.Run, sometimes adding two items inside one lambda. In the document page tests, one test looks up the CollectionView by name inside the same lambda that mutates it. Selection, like setting filter.Text, is still written as raw view manipulation. Tap and WaitUntil already go through the phone driver. Because of that, any change in how selection has to be driven on the UI thread, or in waiting for it to settle, would have to be made at every call site.

I'll give the phone driver a Select(list, item) helper. It will probably run the SelectedItems addition on the UI thread itself, and callers will pass the CollectionView and the bound item. Where the view is looked up by name, the lookup stays inside phone.Run and its result goes to Select. Selecting two items becomes two Select calls. The selection order must stay the same, because the assertion on typesLabel expects "Федеральный закон, Закон" in that order. The existing assertions should keep passing unchanged: the label text and colour, CompilationsControlButtonText, and the favorite counts afterwards. Other test files that add to SelectedItems directly probably need the same update.